The prize view no longer builds: its two calls that fetch the challenge and logo images through the texture cache use argument names the cache's web-texture method no longer accepts. The view must compile again and still show both images with their download callbacks.

The prize view sets m_rawImage_challenge and m_rawImage_logo by calling VsTextureCache.Singleton.GetWebTexture with named arguments _url, _uvRect and _downloadCompleted. The method's parameters are probably now url, rect_dimensions and callback. In C# a named argument must match the parameter name exactly, so these calls fail to compile even though the values are still right. The other callers being updated the same way support this. One positional caller now passes an empty delegate, which suggests the callback is probably no longer optional. Here both calls already pass a callback, so that does not matter for this file.

I keep the arguments named rather than making them positional. Named arguments keep the full-texture Rect and the OnTextureDownloaded_Challenge and OnTextureDownloaded_Logo handlers readable, and they match the neighbouring view. The values stay as they are: the image and logo URLs from m_prize, and a Rect of 0 to 1. The status line from GetDateWonAtString is unaffected. Any caller elsewhere that still uses the old names needs the same fix. A test should check that the project compiles and that opening a prize loads both textures and fires each download handler.